Setting CellTemplate on the multi-column combobox Ex column rejects cells derived from DataGridViewMultiColumnComboboxExCell. It still accepts the exact type and, oddly, its base types. Subclassed cells should be allowed as templates, unrelated types should be refused, and null should still clear the template.

The CellTemplate setter lets null through. Otherwise it throws InvalidCastException unless value.GetType().IsAssignableFrom(typeof(DataGridViewMultiColumnComboboxExCell)) holds. That expression asks whether the Ex cell could be assigned to the incoming cell's type. So it passes for the exact type and for any of its ancestors, including plain DataGridViewCell types. It fails for a subclass, which is the case a custom column author actually needs. The comment on the check already calls it reversed. The cause is simply the receiver and argument being swapped. Flipping them to typeof(DataGridViewMultiColumnComboboxExCell).IsAssignableFrom(value.GetType()) makes it an "is-a" test without changing the null handling or the exception text. An `is` check would do the same, but keeping IsAssignableFrom keeps the code close to what is there now. I also rewrite the comment so it describes the corrected rule.

The same inversion appears in the button Ex column and the non-Ex multi-column combobox column, so I fix those setters in the same way. Tests should cover each column. Assigning null must succeed. The exact cell type and a derived test cell must be accepted. A base DataGridViewCell-derived type that is not the target, such as a text box cell, must now throw InvalidCastException.